In the number line zoom activity, a target of 20 cannot be zoomed into. The tens digit over the magnifier a child picks is compared with 20 / 10, which is 2. The magnifier for the half that holds 20 shows a different digit, so even a correct pick is rejected. When the target is 20, choosing that half should start the zoom, and the correct tens digit should then be shown.

Today the coroutine reads the "Num" TextMesh on `_numberGo1` and compares its text with `(this._originalNum / 10).ToString()`. Only a match tints `_numberGo2` and moves `_numberGo1` up to start the zoom. For 20, integer division gives "2". But 20 belongs to the right half, and that magnifier probably carries the label "1" like the other numbers from 10 up. So the right choice never matches, and 20 cannot be reached. I have not checked how the labels are assigned, so that part still needs a look.

I could relabel the magnifiers or change how the halves are built. That would touch every other target. A narrower fix is to treat 20 as expecting "1" in the comparison only. Then, once the match succeeds, I overwrite `_numberGo1`'s text with `_originalNum / 10`, so "2" shows as the tens digit during the zoom and the later ones-digit tick check. All other targets behave exactly as before. A test should cover three cases: target 20 with the right half picked (zoom starts and shows "2"), target 20 with the left half picked (rejected), and a target such as 15 (unchanged).